The nth-prime page's code-behind is hard to read and partly misleading. The activity spinner is referenced under a name that clashes with the page's own inherited busy property. The local that holds the entry's text is named as if it were an HTTP request. An alias import is no longer used. Please tidy these names and drop the dead import, with no change to how the page computes primes or reports errors.

AssignNthPrime reads nthPrimeEntry.Text into a local called getString. Inputs of five characters or fewer go straight to CalculateLocally. Longer ones start the spinner, which the code reaches through a field named IsBusy. The request then runs, and the method retries itself until tries passes 3. At that point it stops the spinner and sets InfoLabel. It refuses inputs longer than 8 characters and otherwise falls back to local calculation. The name IsBusy is the real problem. A Xamarin.Forms Page already has a bool IsBusy property, so a named ActivityIndicator with that name hides it. Anyone reading IsBusy.IsRunning has to stop and work out which one is meant. getString wrongly suggests a request, and the Numbers alias is probably unused now since the file already imports MathTools.MathFunctions.

I'll rename the indicator to BusyIndicator and the local to entryText, and delete the alias. I'm keeping this a pure rename and not adding wrappers or changing the retry flow. The indicator's name must also change where the element is declared, probably an x:Name in the page's XAML, or the generated field won't match. I still need to check that nothing else uses the old name or the alias. A check afterwards should confirm the behaviour is the same. Short inputs are computed locally without the spinner. A successful server reply clears InfoLabel and stops the spinner. After repeated failures the spinner stops and inputs over eight characters get the "too large" message.